The resend-code handler keeps the server's returned verification code in a variable named `text`, which says nothing about what it holds. The same generic name shows up elsewhere for a row title. Name these locals for what they contain so the code reads clearly, with no change in behaviour.

In the resend path, once `regexHelper.CheckAllMail(this.email)` passes, the handler declares `string text` and passes it as an out argument to `IxviLio.Web_Service_Api.Interface_Gateway_V2_SendMail_Post`. On success it copies the value into `this.code`. The value is the newly sent code, so the name `text` hides its meaning, especially in a form that also sets label text. I rename it to `sentCode` in its declaration, in the out argument and in the assignment to `this.code`. The countdown reset, `label2` updates and disabling of `label_Resend_Code` stay exactly as they are.

This is a pure rename with no logic change. A failed send still leaves Resend Code enabled and `this.code` untouched. The other file that builds help rows gets the same treatment: `text` becomes `title` everywhere it feeds the label and the ellipsis truncation. No new test is needed. Existing behaviour, meaning the stored code updates only after a successful send, should still hold.